When a cube icon is dragged from the HUD onto the board, the piece it becomes should show no shadow while it is being carried, and its shadow should appear once it has landed. The existing drag-and-land test should also prove this, so shadow handling is not lost during drops.

The current test, IconDraggedOntoTheBoardLandsAsAPieceCountedOnItsIconAndSaved, drags the CUB001_RED icon onto Cell and runs the host for 5 seconds. It then checks that exactly one piece exists, that one counter element on the icon has its "Full" child inactive, and that the piece survives a restart. It says nothing about the piece's "Shadow" child. So if a piece made from a HUD drag showed its shadow while being carried, or never showed it after landing, this test would still pass. Whether the drag path hides the shadow and restores it on landing in the same way as other pickups still needs a look in the piece code.

I am extending this test instead of writing a new one, because it already sets up the state I need: the piece exists right after DragIcon and before RunSeconds. I find the single piece's "Shadow" child by name, assert it is inactive while carried, run the 5 seconds, and assert it is active after landing. I rename the test to include the shadow.